The cardinal-spline curve class used throughout the chart code has an opaque name, z4DZ, that says nothing about what it does. Anyone reading the curve builder in zpBZ, the line and area series shapes, or the Bezier subclass z3xZ has to open the class to learn that it is a cardinal spline sampled into points for drawing and outlining. The class should carry a descriptive name everywhere it is declared, constructed or stored, and behaviour must stay exactly the same. This makes the chart rendering code easier to follow and maintain.

In zpBZ, newInstance turns each segment's right-bottom end point into a curve point. When split is set it starts a new curve wherever a segment does not begin where the previous one ended. It drops runs of fewer than two points and returns an OZList of z4DZ. addCurve builds either a z3xZ, when bBezier is set, or a plain z4DZ. makePolygon builds a z4DZ with tension 1.0 and samples it into a polygon through addPoint2. The class's own doc comment already calls it a cardinal spline with a default tension of 0.5, so CardinalSpline is the obvious name. I'm renaming the type itself and leaving its constructors, Steps, tension handling and sampling alone.

The other choice would be to keep z4DZ and lean on comments. The doc comment here already writes "cardinal splines (z4DZ)", though, and that only moves the meaning out of the code, so I'm doing a real rename and updating the comment to match. It's a pure rename. z3xZ still derives from the class and is still what bBezier produces, and tension 1.0 in makePolygon and 0.5 by default stay as they are.

Everything that names the type has to change at the same time or the build breaks. That covers the class declaration and its two constructors, z3xZ's base class, and the curve fields and constructor calls in zilZ and zmlZ. It also covers the xqrbQ list and the loop variable in zklZ, and the local in the inner-points code that picks a plain spline when XMNq() is 2. I'll search the project for any remaining z4DZ reference, including in comments. There is no new logic to test. An existing or quick rendering check of line charts with both curve modes, and of makePolygon's outline, should give the same points as before.